The character selection screen starts gun purchases by passing product IDs as literal strings that are typed out in several places. If a store product ID changes, or one of these strings has a typo, these buttons quietly stop matching the products the in-app purchase code knows about. Each gun purchase here should use the product identifiers that InAppManager already defines, so there is one place to keep them correct. Purchase behaviour should not change.

Right now CharacterSelectionController calls InAppManager.Instance.PurchaseItem with hard-coded strings. "com.example.prisontps.gun2" appears twice, once in the branch where WebManager.Instance.CurrentGameData.Islive is 0 and once in the review-cancelled branch where Islive is 1. "gun3", "gun4" and "gun7" each appear once, every time with the same true argument and with DataManager.Instance.isPurchaseFromGamePlay set to false. Nothing makes these strings match what InAppManager registers or checks for when a purchase completes, so the two can drift apart without anyone noticing.

I'm switching each call to InAppManager.GUN_2, GUN_3, GUN_4 and GUN_7, since InAppManager already owns those identifiers and no other file needs to change. I could put private constants in this controller, but that only moves the copy into a second place. Before swapping, I need to check that each InAppManager constant holds exactly the same string as the literal it replaces. If any differs, this would change which product is bought instead of being a pure refactor. The control flow stays as it is: the Islive checks, the review conditions, the order of the isPurchaseFromGamePlay assignment, and the second argument of true.

I should also search this controller and the rest of the project for other literal product IDs, for example other guns or other entries, that belong with this cleanup. A useful test stubs PurchaseItem and confirms that each gun button, including both gun2 paths, passes the same ID and flag it passed before. It should also confirm that these IDs are the ones the purchase-completion handling recognises.